The PDF order import (and a few other places in the project) uses the word "briridor" where it means "linha" (a line of text). It shows up in messages the user reads, such as "Escolha a briridor de títulos da tabela de itens.", in the layout property's display name and description, in the button that picks the title line, and in class, property and method names. The term is not a real word, so it confuses users and anyone reading the code. Every user-facing text and code name should say "linha" consistently. How the PDF is read must not change.

The reader in clsLeitor_PDF treats the supplier's PDF as a table. Montar_Linhas groups words on a page into lines whose Topo falls within cntMesma_Briridor (0.4) of the largest letter height. Sugerir_Briridor_Titulos picks the title line, preferring one with at least three words that repeats on every page. Ancoras finds that title text on each page, and Abaixo takes the lines below it. Montar_Colunas splits the block into columns, and Valores_Da_Briridor maps each word to a column. Throughout, the line concept is named with the word "briridor": the nested class Briridor, the constant, method names, local variables, the Resultado.Linhas list type, and several comments. The user messages Ler returns carry the same word. These include "Escolha a briridor de títulos…", "A briridor de títulos do layout não está neste PDF…", the warning about how many pages have the title line, and "Não há linhas abaixo da briridor de títulos."

The cause is simply the wrong word. The odd part is that the surrounding code already uses the right one. The list is called Linhas, the reader method is Ler_Linhas, and the messages mix "linhas abaixo da briridor". So the fix is a consistent rename to Linha everywhere the line concept appears. That covers the class, the constant (cntMesma_Linha), Sugerir_Linha_Titulos, Valores_Da_Linha, the parameter sLinha_Titulos, the local linhaDeBaixo, the comments and the message strings. I don't want to add an alias or keep the old name alongside the new one. That would leave both words in the codebase, which is the confusion I'm trying to remove.

The rename reaches other files. The layout mapping class exposes Briridor_Titulos, with display name "Briridor de títulos", and Briridor_Sem_Chave with the enum eBriridor_Sem_Chave. These become Linha_Titulos, Linha_Sem_Chave and eLinha_Sem_Chave. The import form has simpleButton_Usar_Briridor, layoutControlItem_Usar_Briridor and Usar_Briridor_Titulos, and its RowStyle handler casts to clsLeitor_PDF.Briridor, so all of those follow. The same word also appears in the sales-order screen. There a separate class Briridor carries Problema_Acao, Integral and Falta, and the shared grid option Quebrar_Briridor_Header lives in GridView_Atributos. Those get renamed too, and every other caller of that grid option needs updating.

The main risk I see is persistence. Linha_Titulos and Linha_Sem_Chave are probably saved with each customer's layout. If layouts are serialized by property name, existing saved layouts would load with an empty title line. Ler would then report "Escolha a linha de títulos da tabela de itens." for customers that already work today. I need to check how clsLayout_PDF is stored, and add a migration or a name mapping if it is stored by name. A second point: in the sales screen a local variable named Linha has type Linha. C# resolves that, but I'll check it reads clearly and compiles without ambiguity.

Nothing numeric or logical should move. The 0.05, 0.4 and 1.5 factors, the 2.5-height search below a label, and the rule that a key-column value with a digit starts an new item all stay as they are. The Juntar_Descricao continuation only changes its enum type name. The rename must not touch Normalizado comparisons or the order of lines.

For tests, I'd run a known multi-page PDF through Ler with a layout whose Linha_Titulos is set. The same items, Soma_Itens, columns and warnings should come back as before. The message texts should now say "linha", including the case where the title line is missing from the PDF. A layout saved before the rename should still load with its title line and missing-key setting intact. A quick build check should confirm no reference to the old identifiers remains anywhere in the solution.